The report API has several rough edges. A user whose roles grant the same report group more than once sees that group repeated in the menu. A supervised user who filters with an IN condition gets a failing query instead of rows. The filter-selector endpoint runs whatever selector name it is given, not only the ones the menu hands out. Chart data with fractional or NULL values, or without a label column, is not covered by tests. Menus should list each group once, filtered supervised reports should work, and unknown selectors should return 404.

The menu is built in ReportGroupDTO. It joins ChildGroups against RoleReports and keeps the rows whose RoleId is among the user's roles. A child that two of the user's roles both reach therefore yields two joined rows, and so two ReportGroupDTOs. The current comment even says so. I plan to collapse the joined rows by group Id and keep the first, before ordering. The ordering and the recursive construction stay as they are. To pin this I will add a user "both" who holds the Reporter role and also a new Supervisor role. The Supervisor role gets RoleReports for the parent and the sales groups, so the sales list is reachable twice. The test asserts that this user's children titles equal the reporter's exactly, which catches any duplicate.

For supervised reports, Make appends the supervisor condition after makeReportFilteringQuery. It adds WHERE only when the returned parameters are empty. That assumes every filter condition creates a parameter. The IN path probably writes its values into the SQL directly, so the query already has a WHERE but no parameters, and a second WHERE breaks it. The same test appears in three places, including the partsQuery branch. Each should ask whether the query already contains the WHERE clause, not count parameters. That ties the check to what is actually in the SQL, and it also holds if a future filter builds a condition without parameters. The comments in makeReportFilteringQuery that describe the parameter-count contract need rewording to match. The test will run the supervised user against the sales group with VisitorId IN 1, 2 and expect only Ali 100 and Babak 300. So the filter and the supervisor condition are combined, not one replacing the other.

The FilterSelectors/{selectorName} action passes the name straight to FetchReportFilterSelector. Before running anything, it should check that some active ReportFilter has a non-null ViewName which, with "dbo." stripped, equals the requested name. That is the same form the listing action hands out. If none matches, it returns NotFound. FetchReportFilterSelector currently logs an exception and then carries on to build a command, which hides the real failure. I will rethrow after logging. The test requests a selector named Udf_Filter_Missing and expects 404, and the existing positive case for Udf_Filter_Visitor must keep passing.

The getData helper's summary should also mention that the connection is closed when the command fails. I still need to check that the catch block there really does close it.

For charts, I want to pin the value handling with a second chart item in the chart group. It will be a SaleShares view returning only SetId and Value, so there is no label column. Value is Amount divided by 8.0, so fractions appear, and it is NULL for the row with Id 2. It is a pie type with HasStaticLabels and Order 1, so it comes back second. With the seed data, visitor 1's set should read 12.5 followed by an empty entry, visitor 2's 37.5, and visitor 3's 50. The empty entry is probably how the Rows helper renders a JSON null. This checks that fractions are not truncated, that NULL stays null and is not turned into zero, and that grouping works without labels. I still need to check that the current chart code really accepts a view with no label column.

Other fixtures need a quick review. The new user, role and view must not change counts that other tests assert. The SaleShares view only reads Sale, and "both" has no supervisor, so the existing sales and totals expectations should be unaffected.